A DNS lookup made with no DNS server configured fails, because the code always queries the first entry of the server list. When no server is given, the lookup should fall back to the machine's own resolvers, so it works without extra configuration.

Today the lookup method builds the query bytes with the current Id and hands them to QueryDnsServer using dnsServers[0]. If dnsServers is empty, that index throws before any query is sent. The class has no notion of a default resolver, so an unset server list is simply an error.

I will keep any explicitly set servers and use them unchanged. Only when the array is empty will I collect the DNS addresses from every network interface's IP properties, keep the IPv4 ones, and query the first of them. I am filtering to InterNetwork because I have not checked whether QueryDnsServer handles IPv6 literals. That needs a look before IPv6 addresses are allowed through. This choice reuses the configured resolvers rather than hard-coding a public server. One edge case remains: a machine with no IPv4 resolver still leaves an empty array, and the lookup still fails on servers[0]. I need System.Linq and System.Net.NetworkInformation imports. A test should pin down that a lookup with no servers set returns an answer.